The hook classes in the On.Unity.Netcode namespace refer to FastBufferWriter and FastBufferReader by bare name. Inside that namespace the bare name probably no longer means the Unity.Netcode buffer structs, so the Serialize and Deserialize hooks on CreateObjectMessage, NamedMessage, DestroyObjectMessage, MessageVersionData and similar types either fail to build or look up a method that does not exist and cannot attach. Anyone hooking message serialization depends on these. The hook delegates and their method lookups should point unambiguously at the real Unity.Netcode buffer types, so the hooks compile and attach to the right methods.

In this file, CreateObjectMessage declares orig_Serialize, hook_Serialize, orig_Deserialize and hook_Deserialize with parameters typed as bare FastBufferWriter and FastBufferReader. The Serialize and Deserialize events also pass typeof(FastBufferWriter) and typeof(FastBufferReader) in the Type array given to GetMethod on global::Unity.Netcode.CreateObjectMessage. All of it lives in namespace On.Unity.Netcode, and the target type itself is already written with global:: because a bare CreateObjectMessage here would mean this hook class, not the Netcode struct.

The buffer types have the same problem. When the compiler resolves a simple name, it searches the enclosing namespace On.Unity.Netcode before any using directive. If a hook class named FastBufferWriter or FastBufferReader exists there, and it probably does, the bare name binds to that class. A delegate parameter typed as a static class does not compile. Where typeof does compile, it yields the hook class, the parameter list matches nothing, GetMethod returns null, and the hook cannot attach. The comments next to the events already warn that an exact type list is required.

The fix that matches the existing pattern is to write global::Unity.Netcode.FastBufferWriter and global::Unity.Netcode.FastBufferReader everywhere these names appear, in the delegate signatures and in the typeof arguments of both add and remove. A using alias would also work, but the file already fully qualifies the target type inline, so I'll keep to that style. Renaming the hook classes is not an option, because their names mirror the hooked types by convention.

The same substitution applies to NamedMessage, DestroyObjectMessage and MessageVersionData. MessageVersionData has one-parameter Serialize and Deserialize, so its Type array holds only the writer or only the reader. There are probably more message hook classes with the same bare references, and I need to go through all of them in the namespace. In every file, add and remove must use identical lookups. Remove repeats the GetMethod call, and a detach only finds the hook if it resolves the same MethodInfo as the attach did.

Some names stay bare. NetworkContext is still used as typeof(NetworkContext).MakeByRefType(), and it is only safe if no hook class named NetworkContext exists in On.Unity.Netcode. That needs a look, and if one does exist it needs the same qualification. ValueType, Type and int are not affected. The boxed ValueType context and the by-ref self in the delegates keep their current shape, and Handle is not touched because it takes no buffer parameter.

A test should check that every Serialize and Deserialize event on these hook classes resolves its target: the GetMethod call with the declared Type array returns a non-null MethodInfo. It should also check that the parameter types of orig_Serialize and orig_Deserialize are the Unity.Netcode buffer structs and not classes from On.Unity.Netcode. Attaching a hook and then detaching the same delegate should run without error, which confirms that add and remove find the same method. Building the namespace is a first check too, since any remaining bare delegate parameter that resolves to a static hook class shows up as a compile error.